In the language settings menu, pressing Confirm when no new language has been picked, then choosing another language and pressing Cancel, should leave the saved language as it was. Today this sequence may overwrite or corrupt the stored choice. A regression test should pin the expected behaviour.

The test seeds the save as Japanese and opens the main menu. It activates the LanguageSet, calls ConfirmLanguage with no pending choice, clicks the Korean Language_Button, then calls CancelLanguage. I suspect confirming with nothing chosen leaves the set's pending and committed state out of step. A later click followed by cancel could then write the clicked language into GameDataManager, or throw on a null or default selection. I still need to read LanguageSet to find where the pending value is cleared or compared. Whatever the fix, the confirm-without-choice path must be a no-op that keeps the pending state intact, so that cancel can roll back.

The test should assert two things: LanguageCode on hub.GameDataManager() is still JPN, and Host.Exceptions is empty. An empty confirm can log errors instead of changing state, so the exception check matters as much as the language check. Finding the Korean button by ButtonNumber rather than by its position in the list keeps the test independent of the buttons' order.